In the purchase VAT book, when lines for a process are loaded without the VAT accounts, the computed net comes out wrong. The supplier payable's credit line is counted as part of it. The net should be only the debit side of the entry, so each expense's net shows correctly.

The function builds a query over libro_diario filtered by a list of proceso_id values. When conIva is false, it drops the purchase-VAT accounts (CuentasIvaCompra) and returns everything else. For a typical expense entry that "everything else" is two lines: the expense debit, and the payable credit for the whole invoice including VAT. In the test scenario those are 1000 and 1210. Whatever sums these lines as the net probably takes in the payable line. That gives a wrong neto instead of 1000.

I could filter by excluding the payable accounts, but that would mean listing another set of account ids. A process could also use other credit accounts. The more general rule is that the net is the debit side, so I add debe <> 0 to the conIva-false branch only. The conIva-true path stays as it is. A test should check that an expense with 1000 net, 210 VAT and a 1210 payable credit gives neto 1000 and total 1210.